Across the data-access readers, the header-only status offset is a bare 1000 added to the database XStatus value. The offset should instead come from the shared record-status definition, so its meaning is clear and the many readers stay consistent if it ever changes.

When one of these readers loads a header row, it adds a literal 1000 to column 11's integer to form XStatus. It does this whenever column 11 is not null, in both the single-record lookup and the list-building loop. The number marks the record as only partly loaded, a header without its body. Only a comment in some of the Acupuncture readers ("虚拟状态") hints at that. The same magic number sits in Drug, Acupuncture, Pair and other namespaces. Anyone who changes it has to find every copy, and a missed one would quietly misreport status.

I'll replace each literal with the integer cast of MDGlobal.RecordStatusEnum.HeaderOnly. I'm not adding a helper method, because the readers are independent hand-written loops and a constant keeps the change small. HeaderOnly probably needs to equal 1000 so that existing comparisons elsewhere still hold, and that is worth checking. A test should pin down that a raw status of 0 reads back as HeaderOnly and that a null column leaves XStatus untouched.